On Android, the widget instructions alert shows the stray text "GetAppFeatureToggles" between the opening sentence and the numbered steps. This looks broken to users. The alert should instead have a clean blank line before step 1, like the spacing between the other steps.

On Android, the code calls DisplayAlert with the title "Widget Instructions" and a message it builds by joining strings. The first piece ends with "\r\nGetAppFeatureToggles\r\n". That identifier-like token is probably an accidental paste into the literal. It is not meant for users, and it shows up between the intro sentence and "1. Open the widget selector…". The steps after it are separated by "\r\n\r\n". The fix is to swap the stray token for an empty line, so the first piece ends in "\r\n\r\n" and matches how the later steps are spaced.

This is a change to the text only. The platform check and the remaining steps stay as they are. The way the result of the await is used is unchanged too. Any real feature-toggle lookup belongs elsewhere, not inside this string. Other platform branches and other alerts may carry similar stray text, and they still need a look. A test, or a quick manual check, should confirm that the Android alert message has no "GetAppFeatureToggles" in it and that a blank line comes right before step 1.